In the IIS site binding code, the variable that holds the site's HTTPS binding is named `certificate`. A reader will take it for a certificate object. The name should say that it is a binding, so the hash, store-name and binding-information writes are easy to follow. Behaviour must stay exactly the same.

The method opens a ServerManager, finds the site by name and takes the first binding whose Protocol equals AppConstants.Https. That value is stored in `certificate`. If it is null, the method adds a new binding with AppConstants.IisBindingString, the hash and the My store. If not, it sets CertificateHash and CertificateStoreName. It then writes BindingInformation back to itself so the change is flagged, and commits. The object is a Binding, not a certificate, so the name misleads. This is worse in code that also deals with cert hashes.

I rename the local to `httpsBinding` everywhere it appears and touch nothing else. The null check, the self-assignment trick and the commit stay as they are. The site lookup still uses FirstOrDefault with no null check on `site`. I leave that alone here because it would change behaviour. Other files get the same naming cleanup (`sslBindings`, `alternateUrl`, `iisUsersNotAllowed`). No test should change, and existing binding tests should pass as they do now.